The daily profit and loss report (LAPORAN LABA RUGI HARIAN) overstates sales and profit whenever an invoice carries a header-level cut. The invoice editor saves this cut in trsiheader.potongan. The report sums line-level net sales less FIFO cost, but it never subtracts that cut. As a result its penjualan and laba totals disagree with the books. The report should net each day's sales by the cuts on that day's invoices, with deleted invoices left out, so that its figures match the accounting. A test should pin this behaviour down.

Today the daily profit report builds its rows from vwpenjualandetail. For each detail line it takes penjualanbersih as sales and the FIFO cost as hpp. It then unions in sales-return rows from trsrdetail/trsrheader, which give the return value without PPN plus the return cost. The header cut that the invoice editor stores in trsiheader.potongan is never read, so an invoice with a cut is counted at its full line value. Both penjualan and laba then come out too high by the amount of the cut.

The simplest fix fits the query's existing shape, which is a UNION ALL of per-day rows that get aggregated. I add one more branch that selects DATE(h.tanggalfaktur) and -IFNULL(h.potongan,0) as sales, with zero hpp, retur and hppretur. It reads from trsiheader, skips deleted headers through IFNULL(h.DLT,'0')='0', and is limited by AntaraTanggal like the return branch. I could instead spread the cut across the detail lines inside the view, but that would affect every consumer of vwpenjualandetail. A separate header-level row touches only this report, and it keeps the cut from being counted once per line. A null potongan turns into zero. The class summary comment should also mention the cut.

The test seeds purchases of 20 units at 1,000. It then sells item A in two invoices, 10 units and 5 units at 3,000 each, and sets header cuts of 7,500 and 5,000 directly on trsiheader. The expected totals are penjualan 45,000 − 12,500 = 32,500 and laba 32,500 − 15,000 = 17,500. The test opens the report over May 2007 and asserts both footers.